The subjects code carries using directives and aliases for namespaces and types that this file never uses. Some of them, such as the FSUBJECTSResource alias target, may no longer be provided. The file should compile cleanly against the typed subject DataSets and import only what it needs.

Right now the file imports Lorvomex.Common.Elements, Subjects.BankAccounts, Subjects.Users and Clasifications.CountryCodes. It also declares two aliases: DSContractors, pointing at DSBusinessRelations.ContractorsDataTable, and StR, pointing at FSUBJECTSResource. As far as I can tell, the code body uses none of them. Each stale import or alias is another thing that can break the build if its target moves or disappears. I could keep them and make sure every target still resolves, but that keeps dependencies alive for no benefit, so dropping them is the better fix. The neighbouring files get the same pruning.

Before I delete anything, I'll search the file for any use of "DSContractors" or "StR.". I also need to check whether it depends on extension methods or attribute types that live only in the namespaces I'm removing, because the compiler would only flag that after removal. The CDefs alias and the remaining imports stay exactly as they are. A full build is enough to confirm the result. Behaviour should not change at all, so any existing tests for this code should pass unchanged.